The type-check entry point for ICSSUnknownRule lets a conversion failure escape to the native caller as an unhandled managed exception. It should instead report the failure to the host and return a distinct error result, so one bad argument doesn't bring the process down.

Right now btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance on the incoming VariantArg and returns 1 or 0 depending on whether the result is an ICSSUnknownRule. The call sits outside any try block, as the comment says, so if the conversion throws, the exception runs straight across the unmanaged boundary. The native side has no way to see it, and the runtime will probably tear the process down.

I'll wrap the conversion and the type test in a try block and use -1 as the failure result, kept apart from the 1 and 0 answers. PyInterruptContextException gets its own catch that returns -1 without reporting, since an interrupt is probably already known to the host. Every other exception goes to ExchangeHost.ReportException before returning -1. Callers will need a look, because they have to treat -1 as an error and not as true. A test should check that a null or unconvertible argument gives -1 and a report, and that valid arguments still give 1 or 0.